The database access classes in DatabaseLibrary_Npgsql set their error codes from bare numbers scattered through the catch blocks and validation paths: 999 for an unexpected failure, 998 when opening a connection fails, and 100 for a bad or missing command. Callers who check `_ErrorCode` must know these numbers by heart, and nothing ties them together across the several connection implementations. The codes should come from one shared, named definition, so every class reports the same meanings. The values callers already see must not change.

In this file every general `catch (Exception e)` block in the execution methods does the same thing. It sets `_ErrorCode` to 999, copies `e.Message` into `_ErrorMessage`, and returns false through `ret`. The sibling connection classes use the same 999 for unknown errors. They also use 998 for open failures and 100 for command validation failures, such as a null DataTable or empty command text in `CheckCommandInfo`. The numbers match across files only because they were copied. A reader can't tell that 999 means "unknown error" without looking elsewhere.

I want these in one place, and `CSearchParam` is the natural home, with `DB_UNKNOWN_ERROR`, `DB_OPEN_ERROR` and `DB_COMMAND_ERROR`. Defining private constants inside each class would keep the duplication. Putting them on the shared type lets every implementation, and callers too, compare against the same names. The constants must keep the exact numeric values 999, 998 and 100. Existing callers may still compare against the literals. I also need to check how `_ErrorCode` is typed (a `long` is used in `CheckCommandInfo`) so the constants convert cleanly.

In this file the work is mechanical. Each catch block swaps the literal for `CSearchParam.DB_UNKNOWN_ERROR` and otherwise behaves the same: message capture and the false return don't change. The sibling files need the same treatment, including the 101 status check in `CheckCommandInfo`, which I should look at. A test should force an exception in each execution path and assert that `_ErrorCode` still equals 999 and that the message is kept.